When a returning player starts the game and the events file from the settings URL does not read as events, and there is no cached copy on the machine, the event banner should still be told that events have finished loading, exactly once. Otherwise it can sit waiting for a notice that never arrives. We also need a test that pins this down. Alongside it, the tests that fake the settings URL each repeat the same hand-rolled local server, and they should share one way of serving chosen answers per path.

Right now two tests each start their own HttpListener on a local prefix, spin a thread that loops on GetContext, and decide per request whether to answer. The events test works out a bool from the path being "/events.json" and sends a fixed events JSON with 200, or an empty body with 404. The config test does the same for "/config.json", with a counter so that only the first two asks (the probe and the read) get the newer config and the download fails. Both swallow the exception the loop throws when the server stops. Adding a third copy for a new case would make the duplication worse.

The new case is an events response that is not valid events JSON, with no cached events.json in the player's data directory. The banner listens on EventsManager.OnEventsLoaded. So the thing to check is that this failed-read path with no cache still raises that event. It probably raises it only after a good parse or after falling back to a cache. I still need to look at the events manager to see how this path ends and fix it there so the event fires once.

For the tests, I'll pull the server into a static helper that takes a function from path to response text plus an action to run while serving. A non-null text is sent with 200 and a null means a 404 with an empty body, which matches what both tests send today. I'm choosing a function over a fixed path-to-text map because the config test depends on state. Its answer changes with how many times it has been asked, and a lambda over a captured counter keeps that as one line. The action form lets each test decide what to do while the server is up. For the events test that is Play plus StepUntil, and for the config test just Play. The server is then stopped in the same way as before.

There is one subtlety in moving the config condition into a lambda. The counter must only advance for "/config.json" requests. With the path check first and a short-circuiting &&, asked++ < 2 is evaluated only for matching paths, as in the current code, so the probe-then-read-then-fail sequence is unchanged. The assertion that the state ends with "menu=Main" stays as it is. The events test keeps its two assertions: the current event's Id is "remote", and the cached events.json contains it.

The new test uses a fresh ReturningPlayer data directory, so there is no cached copy. It serves "not events" for "/events.json" and 404 for everything else. It subscribes a counting delegate to the static OnEventsLoaded, plays, and steps until the count is above zero, with 400 as the StepUntil limit. Because the event is static, I unsubscribe after serving so later tests don't pick up a stray handler.

The assertion should be that the count equals exactly 1, not just that it is positive. Zero is the stuck-banner bug. Two would mean both the failed-read branch and some fallback announce loading, which would make the banner react twice. This check is only meaningful once the events manager raises the event on this path. That fix is the other half of the work, and the shared helper keeps the test short enough to show just the scenario.